The custom-column input rows (a label plus an entry whose kind depends on the column type TEXT, NUMERIC or DATE, prefilled from the stored AddInfo values) are built by two near-identical copies of the same loop: one in this scan view and one in the edit-item page. The copies have already begun to drift. A fix to how one column type behaves has to be made twice, and it is easy to miss one. Both screens should build these rows from one shared piece of code. Each screen keeps its own starting row, and what this view shows stays the same.

Today this view deserializes barcodeModel.AddInfo into a Dictionary<int, string> and then walks _lstBarcodeAddColumn starting at row 5. For each column it adds a 45-high row and a right-aligned label with the column name in column 0. In column 1 it adds an input: a plain Entry for TEXT, an ExtendedEntryNumber with a numeric keyboard and the EntryNumeric_TextChanged handler for NUMERIC, and an ExtendedEntryNumber with a "yyyy-mm-dd" placeholder, a MaskedBehavior using "XXXX-XX-XX" and a DateValidationTriggerAction trigger for DATE. If addInfo holds the column's ID, the stored text is filled in. The edit-item page has its own copy of this loop, starting at row 7.

The problem is plain duplication. The two copies already differ a little. The edit page's TEXT entry sets ClearButtonVisibility.WhileEditing and turns off text prediction, and its comments are worded a bit differently. Each divergence like that is a chance for the two screens to treat the same column type differently without anyone meaning it.

I plan to lift the loop into an internal static method on this class. It takes the grid, the starting row, the column list and the addInfo dictionary. The local call becomes a single line with row 5. Making it static lets the edit page call it without an instance of this view. That means EntryNumeric_TextChanged has to become static as well, since the method wires it to the NUMERIC entries. That handler reads Settings.DecimalPoint, which is a static access, so nothing in it depends on instance state. I choose a static helper on this class over a new shared control or base page because it changes the least. Both pages already build their grids in code, and only the row-building part is common. The parameter is IList<BarcodeAddColumnModel>, so whatever _lstBarcodeAddColumn is in each page has to satisfy that. It is probably a List, but I should confirm in both places.

The edit page then drops its loop and calls the shared method with row 7. It no longer needs the Behaviors, Controls and Triggers usings, which only served the mask, the ExtendedEntryNumber and the date trigger. I still need to check whether the edit page keeps its own EntryNumeric_TextChanged for anything else, or whether it can go. One real behaviour point: the shared method uses this view's plain Entry for TEXT. So on the edit page, TEXT fields will lose the clear button and the disabled prediction they have now. I need to decide deliberately whether that is acceptable, or whether those settings should move into the shared TEXT branch for both screens. I should not let the difference slip through.

On edge cases, addInfo can be null. The edit page's own comment says an empty AddInfo deserializes to null. The shared method keeps the null check before every ContainsKey, so that path stays covered. Column types other than the three known ones still get a row and a label but no input, and the row counter still advances, exactly as both loops do today. The starting row is an int passed by value, so the caller's number is not changed.

A test should pin down the following. With a known column list and start row, the grid gains one row definition per column. The labels land in column 0 at consecutive rows from the start. Each input has the expected type and keyboard for its column type. Stored values are prefilled only for IDs present in addInfo. A null addInfo produces empty inputs without throwing. It is also worth asserting that the DATE input carries the mask behaviour and the TextChanged trigger, since those were the easiest pieces to lose in the move.